Every caller of EventCenter.Instance.Register and Unregister has to cast its event enum to an integer first, sometimes with (int) and sometimes with (ushort). This is noisy and easy to get inconsistent, and a mismatched cast can leave a handler unremoved. Callers, including the Masters Tournament rank panel, should be able to pass the enum value directly.

Right now the Masters Tournament panel registers and unregisters three handlers with casts: OnScoreboardActivityRankInfo, ShowRankRewardTips and OnUpdateRewardRedPoint. Each uses an (int)EventDefineCode value. The same pattern repeats across the codebase with many enum types, among them EventEnum, GameEvent, DDZEvent, QCEvents, DDZMsgID and UI_TYPE. A few callers cast to ushort instead of int. So the cast exists only to satisfy the event center's integer-keyed signature. I probably need to check how EventCenter keys its table: if int and ushort keys end up in different slots, the casts matter for matching. To remove them at the call site, EventCenter needs to accept an enum directly, probably through an overload that converts to the same key the integer path uses. That way existing integer callers and converted callers still reach the same listeners.

For this file the edit is mechanical: drop the cast, pass EventDefineCode directly, and tidy the spacing after the commas. The handlers keep their parameterless shape. The other listed files follow the same pattern, and the rest of the project needs a look for leftover casts. The trickiest edge case is the ushort callers. I must confirm that converting their enum yields the same key as before, and that whoever raises the event uses the same key. A test should register through the enum and dispatch through the old integer form, and the reverse, then confirm the handler fires and that Unregister really removes it.